The UriageTests suite still carries Console.WriteLine calls that were left in while getting the tests working. They dump message lists, slip numbers, edit-kind labels, PDF paths, lock state, form names and sizes to standard output on every run. This makes test output noisy and buries real failure information, and the tests' meaning already sits in their assertions. Please strip this leftover debug output so the tests run quietly. Every test, every assertion and every wait or interaction step must stay exactly as it is.

Right now many tests in UriageTests print diagnostic lines before asserting. The save test writes "SAVE:" with the joined Driver.Messages, Frm.Txt_JisyaDenpyouNo.Text and Frm.Lbl_EditKind.Text. The print test writes "PRINT:", the PDF wait writes "PDF:" with the found path, and the copy test writes "COPY:" and "SAVE2:". The lock test writes a long "LOCK:" line made of LngCustomer, the edit kind, the delivery date box, Lbl_SaikenMsg, the BlnCls_EditLock field and TSMI_Write.Enabled. The settings-persistence test writes "AGAIN:" with widths and font size. The helper handlers also write: the list picker logs "picked …", the CloseMaster action logs "opened …", and CloseLists logs "closed …".

None of these lines feed any assertion. They are scaffolding from when the author was working out what the forms did. What they cost now is noise: every run fills the console with Japanese message strings and state dumps. The real assertion messages are what matter on failure, and they already carry the expected text through Assert.Contains and Assert.Equal.

The fix is simply to delete each Console.WriteLine. One alternative is to route them through xUnit's ITestOutputHelper so they appear only per test. I am not doing that. It would need constructor injection into the class and threading the helper into the shared helpers such as CloseLists, which is Friend Shared and has no instance. That is more plumbing than the value justifies. Another alternative is wrapping the lines in a debug flag, but that keeps dead code around. Deletion is the cleanest.

The thing to watch is side effects inside the removed expressions. The argument lists read properties such as Frm.Width, Box(...).Font.Size, Frm.TSMI_Write.Enabled and Lst.LV_Data.Items(0).Text, and they call Field(Of Boolean) through reflection. These reads could in theory force handle creation or layout on a WinForms control. I judge this unlikely to matter, because the controls involved are already created and shown by the time of these calls. Also, Box(Frm, TxtNouhinDay) and Field(Of Boolean)(Frm, "BlnCls_EditLock") are evaluated again in the very next assertions anyway. In the picker, the write sits between the emptiness checks and the Selected/OK_Button calls. Removing it leaves that guard order untouched.

Each removal must take out only its own line. In CloseMaster, the Opened.Add and F.Close() calls around the logging line must stay. In CloseLists, the DialogResult assignment must stay inside the If block. All the DoEvents wait loops and their exit conditions remain as they are. Other files in the test project may carry similar debug output, which is worth a quick search, but nothing else has to change for this file to compile. Once these calls are gone, the file may no longer use Console or System at all; the imports would still compile, so that is only cosmetic.

For verification, no new test is needed. The existing suite should pass exactly as before, with the same assertion count. The only observable difference should be that a test run produces no console lines from these tests. If any test starts failing after the deletion, that would point to one of the property reads having mattered for timing. I would then look at it directly rather than put the print back.